In the crafting grid setup, the per-box loop copies its index into a local called `box2`. The callbacks for hover, leave, drag and press then use that copy. The name reads like a leftover numbered duplicate and says nothing about what it holds, so it is harder to follow which box a callback refers to. Give it a plain, meaningful name. The grid's hover, drag and click behaviour must stay exactly the same.

The loop runs over `side * side` boxes, and the comment already explains that `box2` is a copy of the loop index for the callbacks. That copy matters: each lambda captures its own variable, so it sees that box's index rather than the shared `i` from a `for` loop. The copy stays and only its name changes, to `index`. I considered `box`, but plain `index` matches the comment's wording. Nothing else named `index` seems to be in scope in this loop body, but I'll confirm that so the rename doesn't shadow or clash with anything.

Every use of the local has to move with the declaration. These are the `HoveredBox` assignment and comparison, the `dragMask` bit shifts in `PointerEnterEvent` and `PointerDownEvent`, and the `Entered` and `Pressed` calls on `hud.Inventory.Pointer`. The pointer-up handler after these lines probably uses it too, so I'll check that no reference to `box2` is left. This is purely a rename, so nothing should change at runtime. The existing behaviour still needs checking: hovering a box sets `HoveredBox` to that box's number, a right-drag sets the matching bits in `dragMask`, and a press reports the right grid index. A test on the last box of the grid would show whether capture still works per box. The same kind of numbered-suffix cleanup is happening in other files alongside this one.